The output-invoice screen must be able to use the invoice definitions in PelsaZa.SGE.NotasFiscais.DefinicoesGn, which the other pieces of the screen already rely on. Bringing that namespace into this file must not break the build. It also must not change what users see when adding orders. An order already on the invoice, or an order whose client differs from the invoice's client, must still show the same user-level message and stop the whole add operation.

This file adds orders to the invoice and has two guards. If the order is already linked, it raises "O pedido {0} já está associado a esta nota fiscal." on this.Thread.Exception. If the client is set (idCliente > 0) and componClienteNota.EKValue differs from infoPedido.Cliente, it raises the different-client text with both clients and the order number. Both guards pass the severity as Brabevex.Exception.BRABEVEX_EXCEPTION_TYPE.USER_EXCEPTION and then throw a new Exception built from FullDescription. I need the using for PelsaZa.SGE.NotasFiscais.DefinicoesGn here. Once it is in scope, the dotted path starting at Brabevex.Exception probably stops resolving to the framework enum, most likely because of a clash with a name in that namespace or the Fronteira one; I still need to confirm which. I could use a global:: qualifier or an alias. Instead I will pass the numeric type directly, 6, since Raise evidently accepts it.

The main risk is that 6 must really be the value of USER_EXCEPTION, or the messages change category and may display differently. I will check the enum before relying on it. Other places in the project that raise user exceptions, or that gain the same using, probably need the same look. A test should cover both guards. Adding a duplicate order must raise the exact "já está associado" text as a user exception and abort. Adding an order from another client must do the same with the client and order details.